The steps that take a new career from the championship, past the tutorial's note, to the qualifying overview are written out twice: once in the qualifying tests and again in the run-order tests. When that launch flow changes, both copies need the same edit. One shared definition is wanted so the copies cannot drift apart.

Today QualifyingTests has a private ToQualifying that boots the game, creates the "Falcon Works" team, dismisses the tutorial note, selects championship t01_c01, waits, dismisses the second modal, then calls QualifyingOverview.GoToQual and waits 3. The run-order test class has its own private ToQualifyingOverview with the same steps up to the overview, but without GoToQual. The duplication is the whole problem. I'll split the overview part of ToQualifying into an internal static ToQualifyingOverview on QualifyingTests, and have ToQualifying call it and then go to qualifying. The other class then drops its copy and calls QualifyingTests.ToQualifyingOverview. Qualifying is where the flow starts, so that class should own the helper. A separate helper class would work too, but it is more structure than two callers need.

Marking it internal keeps it out of the public surface and still lets the sibling test class reach it. Behaviour must not change. The step order and waits stay the same, and the one run-order test that goes on to GoToQual with its own wait 3 keeps doing that. The existing tests in both classes, with their current assertions, are the check.